Undo gets a linked block's mesh animation out of step with its rotation. When an undone step left the block's rotation alone, undoing an earlier step that did turn it plays the wrong mesh pose. Each undone step should restore the mesh pose the block had at that step, so model and mesh stay in sync.

When undoing, the code pops the newest entry from RotationalStateStorage and compares it with the current RotationState. Only when the two differ does it call SetRotationState and, for a Linked block, remove the last entry of AnimatorStateStorage and play LinkedCloud. The rotation stack is popped on every undo, but the animator stack is popped only on a real change. After an undo of a step that left the block alone, the two stacks fall out of alignment. The next undo, which does turn the block back, then reads an animator entry that belongs to a different step.

My fix is to also drop the top AnimatorStateStorage entry when the state is unchanged, for Linked blocks only and only when the stack is not empty. No trigger fires in that case. I'm keeping it inside this function rather than changing how the stacks are pushed, because pushing probably already happens once per step for both stacks. I'll also update the comment. The test should turn a block, make a step that leaves it alone, undo twice, and check both the rotation and that the animator is in the stored unturned pose.